Opening another league's schedule does not fill in its games, apparently because parsing that reply fails partway through. The schedule should list every game the server sends. A leftover debug log line in a nearby error handler should also go, so the client stops spamming the console.

The other-league schedule reader loops `iGames` times. Each pass it starts a fresh `Defines.STSchedule` as `default(Defines.STSchedule)`, then assigns `iGameID`, `iScheduleID`, `lTime` and more from `_cIn`. I still need to check how `STSchedule` is declared. If it is a class, `default` yields null, and the first field assignment throws before anything reaches `listSchedule`. If it is a struct, `default` also skips any field initializers. Constructing it with `new Defines.STSchedule()` gives a real, initialized instance in both cases, so that is the form I'll use rather than adding a null check.

Separately, an earlier handler has `catch (System.Exception eK7)` logging "K7DBG" ahead of a bare `catch`. That is temporary diagnostics, so I'm removing it and keeping just the silent `catch` and `return true`. A test should open another league's schedule and assert that the listed game count matches what the server sent. It should also confirm that an empty schedule (`iGames` of 0) still loads.